Machine 451 asks its win line action factory for animation kinds that none of its providers name. Today that throws "The machine registers no … win line animation" and breaks its spins. An unnamed kind should fall back to the machine's own win line animation, as the default kind already does.

Right now `WinLineActionFactory.Create` looks for a provider whose `ActionType` equals the requested kind. It falls back to the first registered provider only when the kind is `WinLineActionType.Default`. For any other kind that no provider names, it reaches the `InvalidOperationException`. Slot 451 requests kinds its providers do not name, so it ends up there. The first provider is the machine's own animation, and the default kind already relies on that. I can see no reason to treat other unnamed kinds differently.

I will drop the `Default` condition so that any unmatched kind takes the first provider. The exception then fires only when the machine registers no providers at all. A provider that names a kind still wins over the fallback. I will update the class summary and the inline comment to match.

A test should cover three cases. Slot 451 requests an unnamed kind and gets its machine animation. A named kind still picks its own provider. An empty provider list still throws.